Several test classes that drive the main window each carry their own private copies of small reflection helpers for reading a window's non-public fields and invoking its handlers. The copies have drifted apart: some look only at non-public members, some also at public ones, one walks base classes, and the same idea goes by different names (Get, Field, Invoke, Call). This makes tests brittle when a field lives on a base class and makes the suite harder to read. The tests should share one consistent way to reach fields and handlers, including fields declared on base classes.

Right now PrintJobTests defines its own Any binding flags with Get and Call helpers. Get looks a field up with GetField on the object's runtime type only. PrintLanguageRouteTests has an identical copy. DataLabelTests has Call and a generic Field<T> that use only non-public instance members. MaterialCatalogueTests and EditingSlipTests each have a non-public-only Field, and MaterialCatalogueTests also has its own Invoke. BarcodeContentTests has the only Field<T> that walks BaseType, and the main-window test file has yet another non-public-only Invoke. The differences are a real problem. A field declared on a base class, like a designer control inherited from a shared form base, is found only by the BarcodeContentTests version. A field that turns public would break the non-public-only copies.

I am putting a single static class, Reflect, next to the main-window tests in the Vellevia.Tests namespace. Each test file imports it with using static Vellevia.Tests.Reflect, so call sites stay short. Its generic Field<T> is the base-type-walking lookup from BarcodeContentTests, kept at Public, NonPublic and Instance. It throws MissingFieldException with the type name when nothing matches, so a renamed control fails with a clear message instead of a NullReferenceException. An untyped Field overload returning object keeps casts like ((ComboBox)Field(form, "cbbModels")) working as they did with Get. Call keeps the Public|NonPublic|Instance method lookup the PrintJobTests copy used. I am not making Call walk base types, because no caller seems to need it yet.

In this file I delete the local Any, Get and Call, and rename every Get to Field. The call sites read paintBoard on the preview, cbbModels, nudCopy and cmbPapeTyper on the settings form, and menuItemDeviceSet on the main form. Call(form, "SaveSettings") and the tsbNext_Click invocation stay as they are and now resolve to the shared Call. I keep the DarkPixels helper in this file, because it is specific to these tests.

The other files follow the same pattern. The local Invoke calls become Call. The BindingFlags usings may become unused in some files, which is harmless. Widening the flags could in principle pick a public field over a private one with the same name, but GetField on a single type returns the most derived declaration of that name. The walk stops at the first type that declares the name, so the most derived field wins, which is what the tests mean.

No new test is needed for the helper itself. The existing window-driving tests exercise every path, including base-class fields through the barcode tests, and they should pass unchanged. A quick check is that the calls with a null first argument, like tsbNext_Click(null, EventArgs.Empty), still bind to the params array as before.